On the C300 form, and likewise on the M200 form, changing the measurement mode for an analog output does not refresh that output's range dropdown. The list stays stale and the range bytes sent to the meter can be wrong. Two newer modes are also handled badly: mode 32 should offer the same "Auto" range as the other %gas modes, and mode 37 should be treated as a no-range mode with a single blank entry. The range list and its range table should always match the mode chosen.

The mode-change routines for the C300 outputs (amode, bmode, cmode, and dmode in a companion file) already rebuild the range list and fill bRangeConverttable_a/b/c/d from the selected mode. None of them carries a Handles clause, though. Unless something wires them up with AddHandler, selecting a mode never runs them, so the range combo keeps whatever it held before. The M200 form has the same gap in its amode, bmode, cmode, dmode and dchannel handlers. I could add AddHandler calls in the constructor, but declaring Handles on each Sub keeps the wiring next to the code. That assumes the controls are declared WithEvents, which the designer normally does; I should confirm it.

Once these handlers actually fire, their Select Case tables have to cover the modes the meter now reports. Mode 32 belongs with 29–31: "Auto" and an all-zero range table. In the C300 that is output b, and in the companion file output d goes from 29 To 31 to 29 To 32. For C300 output c, mode 37 joins the list of no-range modes that get one blank item and zeros. In the M200 form, 37 goes into the blank-item lists for a, b and c, and 32 into the %gas case for b. Mode 37 should probably also be added to C300 output a, and mode 32 to the other channels' cases; that still needs a check.

Each handler ends by selecting index 0, so every case must add at least one item, and the new cases do. A test should pick mode 32 and mode 37 on each output and check the item list and that the conversion table is all zeros. It should also check that the handler exits without change when no channel is selected.